Several game source files are cluttered with casts and conversions that do nothing: numeric values cast to the type they already have, both operands of a division cast to float, enums cast to int just to compare them, and strings converted to strings. They make lines such as the bonus-bar transform and the answer check harder to read and hide which conversions actually matter. I want this noise cleaned out while keeping gameplay exactly as it is today. The HUD, scoring, problem generation and answer checking must behave the same.

The casts fall into a few kinds. In the bonus-bar transform, both m_bonus and m_maxBonus are cast to float before dividing. Only one float operand is needed to force floating-point division, so I cast m_bonus alone and let the other side promote. The same reasoning applies to the percentage calculation with numCorrect and m_problemList.Count, and to the remainder check in problem generation. That check must keep one float cast, because comparing integer Term1/Term2 against the float quotient is exactly what rejects cases like 7/2.

The other casts convert nothing. m_scoreList.Items[i] already yields a ListViewItem, and the game-state check casts both sides to int when the enum compares directly. Indexing a string gives a char, which converts implicitly to the int used to look up m_letters. m_answerInputBox.Text is already a string, so calling ToString on it is redundant both where it is concatenated with " is" and where it is compared to Answer.ToString(). In the other files, matrix components passed to the Vector3 constructor are probably already floats. The font parameter is already a System.Drawing.Font. Math.Abs applied to a float difference returns a float.

This must not change behaviour. With one float operand, the division results should be identical. Enum equality gives the same result as comparing the underlying ints. The char-to-int value is the same code point. The answer comparison stays textual, so "07" still does not equal 7, and the comments describing that, the bar positions and the zero-m_maxBonus division stay accurate. One difference is worth a look: Text.ToString() would throw if Text were null, while concatenation would not. A TextBox probably never returns null there, so I accept this.

There is no new behaviour to test. Checks should confirm it is unchanged. The bonus bar should sit at -3.4 with scale 1 at full bonus and at -3.9 with scale 0.5 at half. An exact typed answer should be accepted and "07" rejected. Generation should still refuse 7/2. The percentage should still be a fractional value rather than truncated integer division.